The method that builds the overall pass/fail result collects every test report field into a list of BaseTestReport, and each of the nearly forty entries carries an "as BaseTestReport" cast. Every field already derives from BaseTestReport, so the casts do nothing. They only add noise and suggest a conversion that might fail, and the comment above them explains that behaviour at length. I want this block cleaned up so it reads plainly and the comment states only what matters. Which reports are collected, their order, and how the overall result is computed must stay exactly the same.

At the moment the method creates a List<BaseTestReport> and adds each report field to it one at a time: the ASTM test, the short, long, NIR, MCT and ATR energy tests, the microscope and imaging energy tests, accuracy and precision, resolution, short- and long-term stability, the step-scan energy steps, and the six step-scan phase modulation reports. Every call passes the field through "as BaseTestReport". The foreach that follows treats null entries as tests that were not run and leaves them out of the overall result. The comment before the block already concedes that the cast can only yield null when the field itself is null, because every field listed derives from BaseTestReport.

The need here is readability, not a behaviour fix. With a reference-type field whose declared type derives from BaseTestReport, "x as BaseTestReport" is the same value as x. The implicit upcast into the list's Add gives the same reference, and null stays null. The cast is ceremony, and it misleads the next reader into thinking some fields might not be reports and could quietly turn into null. Removing it keeps the list's contents identical, entry for entry and in the same order.

I considered other tidy-ups the code seems to suggest. One is a collection initializer. Another is an array of fields, perhaps with the nulls filtered out up front. Either would touch more than the casts. Filtering up front would also move the null handling away from the foreach, whose comment explains why nulls are skipped. I'd rather keep the shape of the code and the existing skip logic as they are, and only remove what adds nothing. The blank line that separates the imaging reports from the rest stays as well.

The edge cases are all about nulls and types. A field that was never assigned still adds null, and the loop still skips it, so tests that were not run still don't affect the overall result. Dropping the cast also makes the compiler check directly that each field converts implicitly to BaseTestReport. If a field's declared type is ever changed to something that doesn't derive from it, the Add call fails to compile. That is more honest than a cast that hides the intent. I should still confirm the declared type of each field before relying on this, in case any is declared as object or an interface. In that case the cast was actually doing work and can't simply go.

The comment needs rewording. The old text explains why the "as" cast is harmless. Once the cast is gone, that explanation no longer fits, so I'll replace it with one sentence: a field that is not set adds null, and null entries are skipped in the loop below. The comment above the list, about report types missing from the list never affecting the overall result, stays as it is. Nothing else in the method should change.

For testing, the overall result should be pinned for a few configurations. In one, every report is null, so nothing contributes. In another, a mix of set and unset reports, some passing and some failing, shows that only the set ones count. A third should cover a failing report near the end of the list, such as one of the imaging reports, to show the later entries are still collected. All of these should give the same outcome before and after the cleanup.